The high-road vehicle AI throws a null reference exception when the car ahead has neither physics component. The AI should keep deciding whether to steer around it instead of crashing. Such a car should be treated as standing still.

Right now the code reads fcNeighbour.CurrentSpeed with no null check. The comment says so: a car ahead with neither physics component throws at that point. The neighbouring lines already guard against missing objects. For goFR and goFL a fallback distance of dT + 150 is used when the object is null. The neighbour speed is the one value read without that kind of guard. I'll follow the same ternary pattern: when fcNeighbour is null the speed is 0.0f, otherwise it is the real CurrentSpeed.

Zero is the cautious choice. In the evade check, vehiclePhysics.CurrentSpeed > fcNeighbourSpeed - 4 then holds whenever our speed is above -4, so the AI leans toward steering around the car. That fits an obstacle with no physics. goF itself is still dereferenced in the Vector3.Dot test, and I'll probably need to check that it cannot be null here. A test should put a car with no physics component ahead and confirm there is no exception and the steering branch runs.